The watchdog's audio-device recovery block in the namespace PrivoTra code has comments numbered "Step 1" through "Step 6". Nearby code carries similar leftover labels such as "Phase 2", "V2" and version tags like "【v3.15 Refactored】". These labels add nothing, and numbering goes stale as the sequence changes. The comments should describe each action plainly, with the code's behavior left exactly as it is.

Inside the watchdog's restart path, the comments are numbered: stop the current capture, finalize the recording file if one is active, wait DEVICE_RECOVERY_DELAY_MS for the device to be released, recreate and restart the capture, reset _lastDataArrivalTicks, and set isSilent back to true. Each comment already says what its block does. The "Step N:" prefixes only add an ordering that readers have to keep in sync by hand. The code already shows the order. Renumbering would be the alternative, but it would go stale again the next time a step is inserted, so I drop the prefixes and keep the descriptive text word for word.

This is comment-only work. Behavior, logging strings, the IOException thrown with R("MsgStorageBacklog"), and the control flow all stay the same. The same cleanup applies to the related files. There, "Phase 2", "V2" and the 【v3.15 Refactored】 / 【v3.18 Fix】 / 【Phase 6 Fix】 tags get the same treatment, including the region name. No test is needed beyond confirming that the build and existing tests are unaffected.